In Russian the ring opponent's name and the gold totals should fall back to the built-in font, but the console host never shows whether that happens. Its run log prints the opponent and the debrief cash line the same way in every language. The host also cannot be started in a chosen language or as a new player. The ring name's tk2d text also has no wrap width for the fallback to honour. The log should say when those texts use the built-in font, so that a Russian run can be checked from the printout and compared with an English one.

Today the host's Player reports "Run N: in the ring against X (health H)" when the hero is ready, and on the debrief it reports cash this run, the multiplier, the total and gold. Neither line mentions the font. When the language is Russian the text is probably rebuilt on a Unity TextMesh with the built-in Arial, in place of the tk2d bitmap mesh. That swap is invisible in the log, so a Russian run prints the same as an English one. The UI test also now expects the ring name "opponentName" to wrap at a space within the tk2d wrap width. The scene's UI prefab probably carries no width for that label, so I set wordWrapWidth to 300 on battleGroup/opponentName while the assets load, next to the other inspector values the host fills in.

For the report I add a small helper. It looks the text up with UI.Get(text, true), takes its TextMesh, and returns ", name in the built-in font" or ", gold in the built-in font" only when that mesh exists and its font is the builtin Arial.ttf. Otherwise it returns an empty string, so English output stays exactly as before. I check the actual font rather than the current language, because what matters is what gets drawn. I pass true to UI.Get since the ring name may sit on an inactive page, and the null check covers the English case where no TextMesh exists.

Other parts change with this. Program takes a third argument for the device language and treats "" as a new-player save folder, so a Russian run can be started from the command line. The UI test drops its made-up label and checks the real opponentName and fieldTotalCash. In Russian it expects the built-in font, the wrapped name, and the spacified gold in the shop. In English it expects the bitmap mesh back and no TextMesh on the debrief gold.